When a PV module file (PAN-style, with a `Technol` entry such as `mtSiMono`, `mtSiPoly`, `mtHIT`, `mtAmorphous`, `mtCdTe`, `mtCIS`) is read in, the module record's Technologie field gets the raw technology name with only the `mt` prefix removed, for example "SiMono". The module sheet offers a fixed set of technology choices (crystalline silicon, amorphous silicon, CdTe, CIS/CIGS, other). The raw name matches none of these, so imported modules show no valid technology. The imported value should map to one of those choices. It should stay empty when the file gives no technology.

Today the reader takes `Feld(werte, "Technol")` and strips a leading "mt" when it is there, using an ordinal comparison. Whatever is left goes straight into the Technologie value, so a mono module ends up as "SiMono". The existing test asserts exactly that. The module sheet, though, works with the `PVM_TECHNOLOGIE_*` choices, so the stored string is probably never one it recognises. The cause is simply that nothing maps file vocabulary to sheet vocabulary.

I'll put the mapping in a small internal static helper, `Zelltechnik`, and call it at the point where technologie is assigned. Keeping it separate and internal makes it testable on its own. It still strips "mt" case-sensitively, then returns an empty string for an empty remainder, so a missing entry stays blank rather than becoming SONSTIGE. The mapping works like this:
- Anything starting with "Si" (SiMono, SiPoly, and presumably other Si variants), or exactly "HIT", counts as crystalline silicon and maps to C_SI. I treat heterojunction as crystalline.
- Names containing "Amorph", or starting with "aSi", map to A_SI.
- "CdTe" maps to CDTE.
- Anything starting with "CI" (CIS, CIGS) maps to CIS.
- Everything else maps to SONSTIGE.

The comparisons after the prefix are case-insensitive, so "SIMONO" and "cdte" still map. Order matters. "Si" is tested before "aSi", and "aSi" does not start with "Si", so amorphous is not caught too early. "CI" is tested only after the exact CdTe match, so CdTe cannot fall into CIS.

The existing test has to expect "C_SI" instead of "SiMono". I'd also add cases that pin down the other branches:
- `mtAmorphous` maps to A_SI.
- `mtCdTe` maps to CDTE.
- `mtCIGS` maps to CIS.
- `mtHIT` maps to C_SI.
- An unknown token maps to SONSTIGE.
- An empty string returns "".

Whether the sheet's choice list really uses these exact identifiers still needs a look.